Spawn points and animator layers are addressed by bare numbers (0 for the player, 1 for the rival, 0 for the base layer) in the battle round reset, scene loading and action states. Readers can't tell what each number means, and the places using them can drift apart. They should be referred to by meaningful names.

In BattleGameState, the round reset clears revAimResults and calls SceneManager.GetSpawnPoint(0) for the player and GetSpawnPoint(1) for the rival before repositioning the objects. SceneManager's level load attaches the same two objects with AttachObject(playerObject, 0) and AttachObject(rivalObject, 1). These call sites only agree because they share the same magic numbers. I'll switch them to (int)Enumeration.PivotType.Player and (int)Enumeration.PivotType.Rival. That enum has to exist with Player = 0 and Rival = 1 so behaviour stays the same. Casting at each call site keeps GetSpawnPoint's int signature. Changing the parameter type instead would touch every caller, and I haven't audited all of them.

The same applies to animator layer 0 in SprintAction and IdleAction, which becomes Enumeration.LayerIndex.Base. Other files probably carry further literal indices that also need replacing. A test should check that after a round reset the player and rival sit at the same spawn transforms as before.